Zooming the picture box repeatedly degrades the image. Each zoom resamples the output of the previous zoom, so errors compound, and zooming out then back in gives a blurry or blocky result. Every zoom level should be rendered from the image that was last set on the control. Sizing should also apply to the picture itself rather than to the whole control.

Right now the zoom routine sets this.WidthRequest and this.HeightRequest from DocumentSize times GetMagnification. It then resizes `image` through transformService.resize and stores the result back into `image`. The old comment admits the flaw: each zoom starts from the last zoomed result. Shrinking throws pixels away, and a later enlargement can't recover them. The sizing also lands on the whole ContentView when it should probably land on pictureView, the element that actually shows the picture.

I don't want to touch every place outside Zoom that assigns `image`, so I'll keep two references: the zoom source and the last zoomed output. When Zoom runs and `image` is not the same reference as zoomedImage, something outside Zoom has set a new picture. That becomes zoomSourceImage. Each resize then reads from zoomSourceImage, and the result is recorded as zoomedImage. I compare with ReferenceEquals because I care about identity, not pixel equality. On the first zoom zoomedImage is null, so the source gets captured correctly. A test should zoom down and then back up and check that the result matches a single zoom from the original. It should also check that assigning a new image resets the source.